In the item mix panel, the field that holds the quantity slider is called `Sliderad`. The name is unclear and does not follow how the other fields and widgets are named. Anyone reading the slider handling in Start, Onslider or InitPanel has to stop and work out what it refers to. The field should have a plain name that says it is the panel's slider. Behaviour must stay exactly the same: the starting value, the step count, the rounding of the mixed count and the confirm label text. The related breakthrough pilot field is getting a clearer name at the same time.

The panel looks up a `UISlider` under the child "Slider" in Awake and stores it in `Sliderad`. Start sets its value to 0 and wires the close, confirm and mask buttons. When an item is set, Start calls InitPanel, attaches `Onslider` to the slider's onChange, and calls `Onslider` once so the count matches the starting position. InitPanel sets the value to 1 when `MaxCount == 1` and to 0 otherwise, and sets `numberOfSteps` to `UILaboratory.GetItemComCount(ItemId)`. `Onslider` multiplies that same count by the slider value and rounds up unless the result floors to the maximum. The only problem is the field's name: it is unclear, and it does not say what the field holds.

I am renaming the private field to `slider`, in lowercase, matching the Chinese comment that already calls it the slider. I am not using a capitalised name like `Slider`, because that would sit next to the "Slider" child-name string and Unity type names and read confusingly. I also leave the other oddly cased fields (`MinCount`, `ConfirmLabel`, `closebtn`) and methods (`ConFirm`, `Onslider`) alone. Renaming all of them would widen the change for no functional gain, and `Onslider` may be referenced as an event target elsewhere, which I would need to check first.

Because the field is private, every use of it is inside this class: Awake, Start, the `EventDelegate.Add` call, `Onslider`, the two branches of InitPanel and its `numberOfSteps` line. I still need to confirm that nothing reaches it through reflection or a serialized name. That seems unlikely, since it is assigned in code from `FindChild` rather than through the inspector. Alongside this, `DiverBreakGameDriver.Game` becomes `DiverBreakGameDriver.Pilot`, because it holds the pilot handed to the breakthrough panel. That field is public, so both the writer in `UIPilotPanel.OnBreak` and the reader in `UIDiverBreakThroughPanel` have to be updated together, including the comment that names it. I should search the project for any other `DiverBreakGameDriver.Game` uses.

No behaviour should change, so a test should pin down the existing results. With a maximum of 5, a slider value of 0 should give a count of 1, 0.5 should give 3, and 1 should give 5. A single-item case should start at value 1 with a count of 1, and the step count should equal the item count. Opening the breakthrough panel after OnBreak should still find the pilot that was set.